Rewarded video ads pay out wrongly. The gems offer always adds a single gem, even when the remote config sets a larger reward, while the popup and stats report the configured amount. The daily coins-ad count also does not reset after a restart once a day has passed. Players should get exactly the advertised gems, and should get their daily coin ads back after a relaunch.

In AdsManager, HandleRewardBasedVideoRewarded's gem case does XP.Gems++. The same case adds GEM_REWARD to GemsMadeCount and shows GEM_REWARD in the HUD effect, so the player only sees the real amount while GEM_REWARD is 1. I will add GEM_REWARD to XP.Gems. On load, the prefs code reads the timestamp for the gems ad but never reads LastVideoAdsShownTimeCoins. The coins timestamp from before the restart is therefore never compared against the 86400000 ms day, and the coins count probably never resets. I will parse that pref with long.TryParse, next to where the other saved state is read. In resetAdsConstraints, int.TryParse writes 0 on failure, so a bad timegap string makes the gap zero. I will restore 2 minutes when parsing fails.

The test should capture both fixes end to end. After the existing limit case, it sets the coins timestamp a day back and relaunches the world with the engine loop paused. It then checks that AdsCoinsShownCount is 0 and that a coins watch pays 300. Next it sets GEM_REWARD to 2, waits for isAdLoaded, presses the gems button and expects gems + 2. Using 2 is what tells a real fix apart from the old increment. Because GEM_REWARD is static, Dispose must reset it to 1 so other tests are not affected. WatchForCoins takes the button name so the gems path can reuse it.